The financial side of group tours cannot yet raise supplier payment requests from resource costs. Finance staff need to filter a team's costs by supplier name and validity, by the supplier contract's settlement type, by team number and by request status. They need to see those costs totalled per team and resource, paged or in full, with overall amount and head counts. From there they need to drill into the individual costs behind a request, and afterwards record each cost's request state, settled amount, deduction and payment state. Product managers should see only their own products' teams, and teams whose product has no manager should stay visible to everyone.

The resource-check service today holds the mapping to VtResourceCheck and an InsertSql for new cost rows. Nothing in it lets the payment-request screens query or update those rows. The new request service (VTResourceBalanceService) creates VtResourceBalance documents, and the team check wants cost lists. Both depend on being able to select costs under the request filters and write back the settlement outcome, so that query and update surface belongs in this class.

The filters are shared by every list, so I want them written once. I'll make a single FROM/WHERE fragment. It joins VtResourceCheck to TeamGroup on TramNum = TeamNum. It left-joins HotInformation for the product, HotResources for currency and CrmSupplier for validity. Each optional filter uses a sentinel so that nulls turn the filter off: a null TeamNum or SupplierName, IsAvlid -1, SettledType 0, IsGetMoney -1. A small CheckArgs helper trims strings and maps null condition objects to those sentinels. The product-manager rule becomes "h.ProductManagerId is null or equals @managerId", which keeps unassigned products visible. Rows with CheckState 2 (order cancelled) are always excluded.

Settlement type lives on the contract, not the supplier. I'll follow the same approach as BalanceSelect in the balance service: a correlated subquery that takes the newest contract for the supplier, preferring State 0, and falls back to 4 (single-team settlement) when there is none. A plain join would duplicate rows when a supplier has several contracts. It would also drop suppliers that have none. Keeping the two services consistent means a request list and its source costs agree on pay type.

For the grouped view, I aggregate per TeamNum and ResourcesCode. Payable is summed, and the price is summed with coalesce(TotalPrice, TotalPayable) so unpriced rows still count. Adults and seniors are counted together. IsGetMoney takes min, so a group shows unrequested if any row is. An outer select then picks the first level-1 order detail of the minimum OrdersCode, which the request document records as OrdersDetailCode. Paging goes through DBTools.QueryPaged ordered by TeamNum, ResourcesCode, and page size defaults to 10 when under 1. The unpaged variant fills SumAcount, SumAdultsNumber and SumChildrenNumber on the passed check. That means the model needs those non-stored fields, plus Currency, ProductType, OrdersDetailCode, ExchangeRate and BalanceState.

Besides those, I need a per-row list under the same filters and the non-cancelled rows for one team and resource. I also need the costs linked to a request via VtResourceBalanceDetail, with the resource currency, and an update by Id for IsGetMoney, TotalPrice, TotalPocket and BalanceState. BalanceState is a new column, so the schema probably needs checking. The order-detail service also gains an UpdateTotalPocket for deductions.

Tests should pin several behaviours. Each sentinel must actually disable its filter. A supplier without a contract must match SettledType 4. A null ProductManagerId must be visible to any manager, and another manager's product must be hidden. Cancelled rows must never appear. Group sums must fall back to TotalPayable. IsGetMoney must be 0 when rows are mixed. The totals written onto check must match the list.